The loading-scene test in SelectTests mixes two checks, the spinner turning and the delayed load of scene 3. When it passes, it says nothing about when the load happens. I want the load timing pinned down on its own, and spinner rotation kept as a separate check, so each failure points at one behaviour.

Today TheLoadingSceneSpinsAndLoadsSceneNumber opens "icecream" and taps character1 and character2. It waits 1.1 and reads the spinner's z angle, then waits 0.02 and asserts the angle changed. After one more second it asserts "LoadLevel 3" is in the output and that "deliver" exists. The load check only proves the level has loaded by roughly 2.1 seconds. It would still pass if the load fired immediately after the taps.

I'm splitting this into two tests. The first waits 1.9 seconds after the taps and asserts "LoadLevel 3" is not yet in the output. It then waits 0.2 more and asserts the load appears and "deliver" exists. That brackets the load delay, probably around 2 seconds, from both sides. The second test keeps only the spinner-angle comparison. If the loading delay in the scene script is set differently, the 1.9 and 0.2 waits need checking against it, because a frame-step boundary could make the lower bound flaky.